The wrapper getters for offset and normal copy RootNPtr into a throwaway local pointer right before passing it to the native call. The same pattern appears in sibling wrappers too. This clutters generated-looking binding code. The goal is to pass the root pointer directly, with behaviour unchanged.

Today GetOffset and the normal getter both check whether their cached wrapper (m_offset, m_normal) is null. If it is, they read RootNPtr into a local global::MbTraverse* nPtr, call Module1.nnp(nPtr), and wrap the result in a non-owning MbVector3D. After that, GC.KeepAlive(this) runs and the cached wrapper is returned. The local is read only once and used right away, so it does nothing. Inlining RootNPtr into the call evaluates the property exactly once, just as before. The lazy caching, the false owner flag and the KeepAlive call all stay the same, so object lifetime does not change.

I'm applying the same simplification across the other wrappers: the MpEdge methods, the MbRuledSolidValues placement setter and the MbName_wrapper count and size methods. That keeps the style consistent. I'm not touching the nnp call or the caching rule. There is no behaviour to pin down beyond existing tests. A smoke test should still confirm that repeated calls return the same cached instance.